In BackpackManager.UseItem, the two locals that hold the stat values to apply are named generically, with names like amount1 and amount2. They sit next to currentAmount and maxAmount, which are item quantities, so it is easy to confuse the two kinds of value. Rename them so it is plain that they are stat gains. Behaviour must not change.

UseItem starts by declaring two ints. In both branches, whether the full stack is used (maxAmount - currentAmount == 0, which calls RemoveItem) or only part of it (quantity, label and maxAmount are reduced), each int gets currentAmount multiplied by item.statAmount or item.statAmount2. Later the first one goes to LocationManager.instance.ChangeStat for item.statType, and the second for item.statType2, each only when that stat type is not NONE. The same values build the "+N STAT" message. Their current names say nothing about their role, and they read too much like the quantity fields currentAmount and maxAmount, which count items, not stat points.

I'm renaming them to statGain and statGain2 to match the statAmount/statAmount2 and statType/statType2 pairs on BackpackItemData. I'm not merging the duplicated assignments out of the two branches. That would be a structural edit, and this change should be a pure rename. Both variables are locals used only inside this method, so there is nothing to update elsewhere. Every use has to be caught, including the ChangeStat calls and the message concatenation. A quick manual check that using a two-stat item still applies both gains and shows the same message is enough.